The URL-opening trigger handlers in the pack state machines bind the offer argument to a one-letter local `p`. The same style appears in the downloader's `Fire`, which uses `t`. These names hide what the value is. The handlers should name the offer clearly, and the same naming should be used across the sibling state-machine files. Behaviour must not change.

`OnUrlFastspringOpening` and `OnUrlPayPalOpening` both take `param`, cast its first element to `IOffer` and store the result in `p`. They then raise `UrlFastspringOpening` or `UrlPayPalOpening` inside `_wrapper.Execute` with a new `OfferAcceptedEventArgs(p)`. Nothing is broken. The name `p` is ambiguous, though, because it sits right next to `param`, and a reader has to follow the cast to learn that it is the offer. I'll rename it to `offer`. That matches the type and the event args it feeds.

This is a naming-only change. The cast still runs before `_wrapper.Execute`, so a missing or wrong-typed argument still throws at the same point. The closure captures the same value. The sibling state-machine classes carry identical handlers, so I'll rename them as well to keep them consistent. In the downloader, `Fire` gets `parametrizedTrigger` in place of `t`. There is no new behaviour to test. The existing tests for these events and for `Fire` should pass unchanged.